The business pages, including the meter-move page, do not build, so the app cannot run. Dashboard taps open only the new-account page. I want the project to compile and each business tile to open its own page, so staff can file every kind of application. Each page should still show the server's raw reply in a popup.

This page pulls in WaterApp.Views.Bill, but nothing in it seems to use that namespace. It probably has no types in this project, which would make the directive a compile error on its own. I'll drop it rather than add an empty namespace just to satisfy it. Both branches of the submit handler build a SimpleDialogNoTitle from WebMethods.uploadMethod(str, "MeterMove") and push it with PopupNavigation. Only the branch containing the empty PicData2 field is fully visible to me. Before settling on the name, I still need to check whether the handler declares another dialog anywhere that could clash with these locals.

In both branches I'll rename the local to resultDialog, matching the ownership-change page, which makes the same rename. Behaviour stays the same: the reply text is shown unchanged, with an empty second argument. The other parts of this work are tile routing in OnTapped, NavigationViewModel, DashboardItemTemplateBase, OtherMethods and Badge. A test should confirm the page compiles, that the 水表移位 tile opens MeterMovePage with the user ID, and that submitting shows exactly the string uploadMethod returns.